Clearing an arena currently also drops a second reward beside the reward spot, which breaks into two bags of money. That bonus belongs to beating the boss instead. Ordinary arenas should no longer give it. The boss fight should grant it after its outro, next to the first reward. Players then earn the extra money for the boss rather than for every arena.

Right now RunFlowArena builds an arena whose onArenaCleared list holds the clear-arena achievement sender and a RewardActionWithCustomBadSouls. That reward sits at offset (2, 1, 0) and, when it receives damage, spawns two collectibles keyed by EconomyScene.SoulBagKey. I am taking that reward out of the arena so onArenaCleared only sends the achievement. I am also updating the class summary so it no longer promises a second reward once the arena is cleared.

Deleting it outright would drop the bags from the game. So I am rebuilding the same reward in the boss fight setup and appending it to onAfterOutroActions, after the boss-beaten actions and BeatTimeBossGameAction. There the offset becomes (2, 0, 0) rather than (2, 1, 0). It has to be added after the outro, not at defeat, so it appears once the cutscene's stopped callback runs.

A test should check three things. Clearing an arena fires only the achievement. The boss's onAfterOutroActions ends with a reward whose group spawns exactly two soul bags. No other caller probably relies on the arena's second reward, but that still needs a look.